The GetHashCode override on this monitoring business object does not line up with its Equals. Two objects that compare equal can produce different hashes, and computing the hash can trigger a track-entry lookup. The hash should agree with Equals and be cheap.

Right now GetHashCode combines DataContract's own hash with TrackEntry's hash, multiplying by 397 in an unchecked block. The existing comment notes that reading TrackEntry may trigger a lookup. So hashing can have side effects or cost. Equals, going by what it should compare, probably works on value fields such as StationTime, Head, Segment, Nozzle, ErrorType, Gantry, TrackEntryId, FeederId and Classification. If so, two equal instances backed by different contract objects would hash differently and break dictionary and set behaviour. I still need to confirm the exact fields Equals checks.

I'll keep the 397 unchecked combination but fold in those same fields. I'll use TrackEntryId instead of the TrackEntry object, so no lookup happens. The value properties probably read through DataContract, so I guard a null contract by returning 0 first. FeederId is nullable, so it falls back to 0. Int-valued fields like ErrorType, Gantry and Classification can be XORed directly.

A test should check three things. Two distinct instances with equal field values hash the same. Hashing does not touch TrackEntry. A null contract returns 0.